The public methods on the chunked byte buffer class in IronPdf.Extensions have meaningless names such as nppjgf, nppjgg, nppjgi, nppjgj, nppjgk, nppjgl and nppjgm. Their doc comments describe clear jobs: adding one or many byte arrays, reporting the total length, copying everything into a single array, listing the chunks, reading from a stream and writing to a stream. Callers cannot tell which is which without reading the comments. These methods need descriptive names so the class is usable and readable, including ToString.

The class keeps a list of chunks, a currentPosition in the last chunk and a running totalLength. Each public method already does one plain job that its summary states, but the names hide it. nppjgf takes a byte[] and buffers it after a null check. nppjgg loops over a byte[][] and calls nppjgf for each entry. nppjgi returns totalLength. nppjgj allocates a byte[] of totalLength and fills it. nppjgk returns the existing chunks. nppjgl appends a Stream's contents and returns a long. nppjgm writes to an output Stream. ToString calls nppjgi to print the total.

I want names that match the stream and buffer conventions in .NET, so readers recognise them at once: AddBuffer, AddBuffers, GetTotalLength, ToArray, GetBuffers, ReadFrom and WriteTo. I'm choosing ToArray and WriteTo on purpose because they mirror MemoryStream. I'm making GetTotalLength a method rather than a property so the shape of the member and every call site stay the same, and the change stays a pure rename. Signatures, return types and bodies don't change.

Inside the class, the internal calls have to follow the rename: AddBuffers calls AddBuffer in its loop, and ToString calls GetTotalLength. Any callers elsewhere in the project will break on the old names and probably need the same update; that still needs a search. I have to check that ToArray and ToString don't clash with inherited members. ToArray isn't an override, and object defines no ToArray. A test should add a few arrays through AddBuffer and AddBuffers and then assert that GetTotalLength equals the summed lengths. ToArray should return the concatenated bytes. A ReadFrom/WriteTo round trip through a MemoryStream should reproduce the input. Null arguments should still be rejected the same way as before.